The popup annotation class still writes its PDF dictionary through the old helper layer: rectangle translation, string encryption, date formatting, the page and parent object numbers, the save-session check and cross-reference bookkeeping all go through the earlier API. The other annotation types are moving to the shared utility layer. This class should do the same on both of its save paths. The output must not change: the same /Rect, /F, /Parent, /NM, /M, /P and /C entries, encrypted in the same way. That keeps annotations consistent and stops popups from holding back removal of the old helpers.

The popup annotation has two ways to serialise itself. savePDFObjectToStream builds the dictionary after the base class has written its part. SaveObject builds it on its own, skips the work if the object is already saved in the current session, and records the written length against the object ID. Both paths lean on the old API. Global.pdf4net.Helpers.TranslateRectangle maps the rectangle to page space. Global.pdf4net.Helpers.ConvertStringToString encrypts /NM and /M. PdfStreams.PDFDateHelper.PDFDateStringFromDate formats the date. The page and the parent annotation expose PDFObjectID. The document offers NextSaveSessionID and SetObjectOffset.

The sibling annotation classes are being moved to one shared set of helpers. Circle and file attachment annotations now use Util.PDFUtil.MapRectangle, PdfUtils.EncryptString, PdfCore.PdfUtils.FormatPdfDate and ObjectNumber in place of the older equivalents. Popup is the odd one out, so I map each old call onto its counterpart in that set. The arguments stay the same: the security manager, the object ID cast to Integer, generation 0, and the same byte arrays. /NM keeps its UTF-16BE encoding with the FEFF mark, and the date keeps its ASCII encoding. That way the encryption key derivation and the string bytes should not move. The code already hints at one alternative: leave these wrappers where they are and forward them to the new helpers. I prefer direct calls. Forwarding would keep the old names alive and make this class read differently from its neighbours.

One naming detail needs care. The file sits in its own PdfPopups namespace, so MapRectangle is probably best reached by its full GARSALIX.Components.PDF4NET.Util.PDFUtil path. The short Util.PDFUtil form that the annotation classes use may not resolve from here. PdfUtils.EncryptString is used without qualification and PdfCore.PdfUtils.FormatPdfDate with it. I still have to check that both names resolve from this namespace and that no other PdfUtils type shadows them.

The session and cross-reference calls need a semantic check, not just a rename. IsSaved used to receive doc.NextSaveSessionID. I have to confirm that GetSaveSessionID returns the same identifier for the running save and does not advance a counter. If it advanced, a popup could be written twice or the duplicate check could be defeated. In the same way, SetObjectOffset received objEnd minus objStart. I have to confirm that UpdateCrossRefList reads its second argument the same way before I pass the identical value.

Some things stay as they are. The /F value of 8 Or 16 and the /BS border block are unchanged. The /C colour scaled from the parent's BorderColor is also unchanged. The two paths still differ in where /Parent comes from. The stream path, according to its comment, assumes the parent holds this object's number plus one. SaveObject now reads _parentAnnotation.ObjectNumber. This task is about the helper layer, so I don't touch that logic. I only make sure ObjectNumber yields what PDFObjectID did, for both the page and the parent.

A test should save a popup attached to a parent annotation on a rotated page, once without encryption and once with it. It should compare the written dictionary with the output from before the change. The /Rect values to three decimals, /F 24, the /Parent and /P references, the /NM and /M strings and the /C channels must all match. It should also save the same document twice in one session and check that the popup appears once and that its cross-reference entry is correct.